The temperature decimal-place boxes, both the display-place box and the set-place box, accept negative numbers. Only values above 2 are refused, so a user can type something like -1, press Enter or leave the box, and the value gets converted and packed into the decimal-place register. The fields should accept only 0 to 2 and refuse negative entries just as they already refuse values above 2. The same gap exists in the other decimal-place editors and should be closed consistently across them.

Right now each of the four handlers, the Enter-key and commit paths for Tb_Temperature_DecShowPlace and for Tb_Temperature_DecSetPlace, gates on one test: Convert.ToDouble of the text must be at most 2. Anything below that passes, including negatives. After the gate, the text is turned into a whole count through Convert.ToInt64 and cast to short, and both boxes are read and packed together into one register. A negative count therefore goes straight into the packed value. The existing comment even says that only the upper bound is checked.

The fix is to add the lower bound of 0 to the same condition, so the gate becomes "at most 2 and at least 0." I keep the comparison on the parsed double and not on the rounded integer. That way a fractional negative such as -0.4 is rejected outright instead of rounding to 0 and slipping through. Values like 1.5 still pass and get rounded as before. I am writing it as a plain && in this file. The other decimal-place editors get an equivalent two-bound test, and the comments that describe the check as upper-bound-only need rewording to match. In the set-place handlers the show-place text is also read and packed without its own range test. That still needs a look, because a stale negative in the other box could reach the register that way.

A test should confirm that -1 and -0.4 are refused in every handler, that 0, 1 and 2 are accepted, that 2.1 is still refused, and that unparsable text still goes to the existing catch path. It should cover both the Enter path and the commit path for each box.